Live status for Kubernetes resources needs a second form of the resource manifest request. The new form returns the live and desired manifests, masked, together with a diff between them. The existing manifest request must keep working for current callers, but it should be answered by the same logic as the new form, so the two cannot drift apart. The newer manifest handling also needs a clock, and the observability container does not supply one yet.

Today the observability module registers every handler in the part with AsClosedTypesOf(typeof(IHandleRequest<,>)) and InstancePerDependency. That only exposes each handler under the request interface it closes. I want the first form of the manifest request, GetLiveKubernetesResourceManifestRequest, to hand its work on to the handler for the V2 request. That handler therefore has to be resolvable as its own concrete type, not only as IHandleRequest<GetLiveKubernetesResourceManifestRequestV2, GetResourceManifestResponseV2>. So I register GetLiveKubernetesResourceManifestRequestV2Handler AsSelf with the same per-dependency lifetime and add a short comment saying why.

I could have the V1 handler depend on the closed generic interface instead. But taking the concrete handler is clearer, and it leaves room to call a method that is not on the interface. The V2 handler sits in the Octopus.Observability.Features.LiveStatus namespace, so that needs a using.

The changed live status files now import NodaTime, which suggests the handlers probably take an IClock. Nothing in the container supplies one today, so I register NodaTime.SystemClock.Instance as IClock. This is a global registration; it is worth checking that no other module registers a competing IClock.

Tests should cover several things. The container must resolve the V2 handler both as itself and as its request interface, and it must resolve IClock. A V1 request should come back with a live manifest. The V2 response's diff should be null when the live and desired manifests match.